Several scripts carry redundant conversions and lookups that add noise and hide intent: casts on values that already have the right type, an `as` cast on a generic Instantiate result, repeated GetComponent calls on a component we already hold, and `.gameObject` hops. The code should be cleaned up with no change in behaviour.

In this world map button script, `starNumber` and the `mapStatus` local in the lock check both come from `UserData.Instance.GetMapStatus()` indexed by `id` or `id - 1`, and both wrap the result in an `(int)` cast. The element type is probably already `int`, which makes the cast dead weight. If so, removing it changes nothing at runtime, and a later change to the element type would then surface as a compile error rather than a silent conversion. I still need to confirm the element type: if it were a float or an enum, dropping the cast would either fail to compile or change meaning. The indexing stays exactly as it is, so the assumption that a status entry exists for every button id still holds. The bare `GetMapStatus()` call just before looks pointless too, but I am leaving it alone in this pass.

The same cleanup goes through the other scripts. The `as DailyBonusCard` on the generic Instantiate comes off. `springPanel.GetComponent<SpringPanel>()` becomes `springPanel`. The quest view buttons, which are probably now GameObject references, lose their `.gameObject` hops. No new test is needed. Existing map-lock and star-count behaviour should be checked to stay the same, especially the `mapStatus > 0` unlock condition.